When a player empties a booster slot in the weaponry screen and then buys a booster from the shop, the booster lands in that emptied slot. After that, a single tap on the slot moves more than one booster instead of exactly one. Every tap on a slot should move one booster, whether or not the slot was emptied and refilled earlier, so that counts stay predictable for players.

When a booster is placed, the chest looks for a slot with FindSlot. If none is found, it takes the first slot where IsEmpty is true and subscribes OnSlotPressed and OnSlotLongPressed to it. The comment assumes any empty slot has never been wired. That is wrong for a slot the player emptied with a long press: it already has handlers from Start or an earlier call, but it is empty again. Buying into it subscribes a second time, so each tap runs OnSlotPressed twice and moves two boosters.

I mean to subscribe only when the slot has never held a booster, using Effects == null as the sign. That relies on a slot keeping its Effects after it is emptied, which I still need to confirm in BoosterSlot. Unsubscribing and resubscribing every time would also avoid duplicates. The Effects check keeps the existing rule of wiring each slot once. The comment has to be updated too. The test should empty Slot0 with a long press and buy two Speed boosters into it. It should then check that one tap leaves an amount of 1 and records a single chosen booster entry.